The UI tests in FrontEnd.Tests interfere with each other. A view a test puts on the window is only unparented afterwards and is never disposed. Running the main loop "for N ms" can return almost at once if a quit from an earlier run, or from another test's loop, is still pending. Its own quit timer can also linger and cut short a later run. Each test should run the loop for the time it asks for and should free what it showed, so that results do not depend on test order.

Right now RunLoop calls AppHost.RunLoop with a start action that adds a timer for the requested milliseconds and quits when it fires. If a quit is already queued, from a previous run or from the CoBA host's loop, which now also gets Stop calling AppHost.Quit, the loop ends straight away. The test then checks state before animations or timers have had their time. The timer it added also stays armed and later quits some other run. My plan is to compute a deadline and loop until the wall clock passes it. Each pass arms a quit timer for the remaining time, clamped at zero with Math.Max. After each pass I call AppHost.CancelTimer with the returned id, so an unused quit does not leak into the next run. The start action sets that id, so it is only valid once the loop has begun. I'm assuming CancelTimer on an id that has already fired is harmless, which I still need to confirm.

Cleanup also changes. Unparent leaves native objects alive across tests, so I call view.Dispose() on each view in shown and update the Show summary to say so. I still need to check whether Dispose takes a view off its parent on its own. A test should check that RunLoop lasts at least the requested time even when a stray quit is pending.